On the Contact Us menu page, the address that the map opens does not come from the menu module's translated resource text the way the phone numbers, email and web URL do. It just falls back to whatever default the model has. The address should come from the localized resources so the page and the map show the correct, language-appropriate address.

GetContactDetails builds a contact model from GlobalUtils.Instance.TranslateKeyText lookups against LanguageResourceIds.MENUMODULE. It fills PhoneNumber, EmailAddress, WebUrl and USAPhoneNumber that way but never sets Address. The existing comment admits this: the Address property gets reassigned from the model's default on every call. So the map opens with an empty or default address rather than the real one. The fix is to assign Address in the same initializer with its own translation key, contactUsMenuPage.label.address. That keeps every contact field coming from one place, so I'm not hardcoding it or adding a separate code path. I'll also update the method's summary to match.

The setters raise PropertyChanged only when the value differs, so reloading with the same translated address won't cause extra notifications. The new key probably needs to exist in the menu module's resource files for each language. I still need to check how TranslateKeyText handles a missing key. A test should confirm that after GetContactDetails, Address equals the translated value for that key and opens correctly in the map.